The private helper in MPage that pulls a word's unique ID out of a raw UNL string has a misspelled name, and its only parameter is called `n`. Both make the code hard to read and search. The helper should have accurately spelled, descriptive names, with its behaviour unchanged.

The helper, currently `GetUniquedIfFromUNL(string n)`, splits its input on ':'. When there is more than one segment, it takes the first character of the second segment as the part of speech. If the input starts with "00", the unique ID is the first segment and the word UNL is the whole input. Otherwise the unique ID is the part of the first segment before any '.', and the word UNL is set to that same value. None of that logic is wrong. The problem is naming: "Uniqued If" is a typo for "Unique Id", and `n` says nothing about what the argument holds.

I am only renaming the method and the parameter; the body stays as it is. Because the method is private, its call sites are inside MPage, and I still need to check each one and point it at the corrected name so the class compiles. A test should confirm the behaviour is identical before and after the rename. It should cover an input starting with "00" and a dotted input without that prefix, and check the unique ID and UNL produced for each.